In `addCommandResponse`, the local flag `hungerFavourSet` is misleadingly named. It does not record that a favour was set. It records that the child rolled as hungry and answers with a hunger line, and that result is also what the method returns. Rename it so readers and callers can tell what the return value means.

Right now `addCommandResponse` starts with a bool at false. Further down, a random roll against `max = (6 - npc.hitPoints) * 20` may set it to true. When it is true, the text comes from `dt.getChildHungerResponses()`. The same value is returned at the end. The name `hungerFavourSet` suggests some favour state gets stored somewhere, which never happens. It is simply "the child is hungry this time", so `childIsHungry` says what it means.

This is only a rename. The roll, the threshold, the choice of response, the "Mommy" substitution for `*`, `splitString` and the return value all stay exactly as they are. The variable is local, so no caller needs updating, though their handling of the returned bool probably deserves a look for clarity. I'm doing the same kind of cleanup on other unclear locals elsewhere (for example `ncCHild`, `currentLlength`, `picups`). No behaviour changes, so a compile plus a quick check that hungry responses still appear at low hit points is enough.